The farm-calculation tests repeat themselves. Two grass filter strip tests each build the same rolling-land farm with a long inline strip element that differs only in path length, entry condition and runoff channels. The magnesium oxide test spells out the same greenhouse-gas report lookup twice. Another test class copies the whole deserialise, pre-calculate and calculate sequence instead of reusing the existing "calculate and expect no messages" path. The wintering pad comment still says the pad is covered, though its construction is now a parameter. The tests should say each farm once and read clearly, with no change to what they check.

Today FarmCalculationTests has a private nested Result class (Messages, Consultant, Scenario, Block) and a private static CalculateWithoutMessages. That helper runs Calculate and asserts that the result succeeded and carries no messages. Every test in the class goes through it. But Result and the helper are private, so no other test class can reach them. The other class holding a Calculated helper does the work itself. It deserialises the request, builds an OverseerConsultant with a fresh ComputationalResult, pre-calculates, asserts no messages, then calculates. That copies what Calculate probably already does, and it only checks the messages before the final calculation.

I plan to make Result and CalculateWithoutMessages internal. Then Calculated in that class can return FarmCalculationTests.CalculateWithoutMessages(xml).Consultant. I could move the helper into a shared base class or a separate test-utilities class. But one internal helper on the class that already owns it is the smallest step, and the test assembly can see internal members. The check does get a little stricter. Messages are asserted empty after the whole calculation and not only after pre-calculation, and Success must be true. Its summary should say "with no message raised" and not claim the check sits at pre-calculation. I still need to confirm that Calculate really matches what Job.Evaluate does. If it differs, the tests relying on Calculated could change meaning.

The two grass filter strip tests differ in the strip's PathLength (10 or 100), its EntryCondition ("Bottom of hill" or "On hillside") and RunoffChannels. Everything else is the same. Both switch Topography from "Flat" to "Rolling" and insert the element after </Soil> with Area_ha 50, StripLength 500, SurfaceDrainagePercentage 80, PondWaterUpslopePercentage 50 and StripAge 5. I will pull this into one static helper that takes those three values and returns a Result. Its comment will say it is the milking platform on rolling land with a 500 m strip taking 80% of its surface runoff. The first test keeps its Func over the channel setting and calls the helper with 10 and "Bottom of hill". The hillside test calls it with 100, "On hillside" and "None". The attribute values must stay the same, or the asserted riparian ratios and daily infiltration sums will move.

In MagnesiumOxideDissolutionIsCountedOnlyAsLimeDissolution, before and after each run the same chain to get ScenarioGreenhouseGasReportType.Emissions. A local Func from xml to EmissionsReportType shortens both to one call, and the farm variants stand out. The assertions on DissolutionLime and Fertiliser stay as they are.

The WinteringPad helper takes apronToStack and a construction string, yet its comment still describes "a covered, straw-bedded pad". I will reword it to say the pad is of the given construction, since some callers likely pass other constructions.

In another test class, the stock-reconciliation tests are being tidied the same way at the same time. There is a shared milking-cow attribute string, a helper that adds one mob to the reconciliation herd, and a helper that returns the dairy enterprise. That work is separate from this class. No new test is needed. What matters is that every existing test keeps passing with the same assertions. That pins down the XML each helper builds, and it confirms that the stricter no-message check still holds for the farms the other class calculates.